The "reset to defaults" action in the settings manager only changes the in-memory values. Volumes, mute, fullscreen, vsync, FPS limit and sensitivity stay as they were on screen and in the mixer, and the stored preferences keep the old values. Resetting should apply and persist every default right away. The default sensitivity also needs to be 0.5 instead of 7.

At the moment, the reset method assigns the DEFAULT constants to the fields and then calls PlayerPrefs.Save. It never calls the setters or ApplyAll, and the existing comment says so outright. The result is that the mixer, the screen and the stored keys all keep their old values. ApplyAll has a second gap: it sets music, sfx and UI volume but never re-applies mute. So even a full apply leaves the mute state stale.

I'll add SetMute(mute) to ApplyAll so that it covers audio completely. The reset will then call SetSensitivity, SetFullscreenMode, SetVSync and SetFPSLimit with the freshly reset fields. Those setters write their own keys. Then it calls ApplyAll for the volumes and mute, so I don't have to duplicate mixer code. ApplyAll also sets vSyncCount again, which is probably harmless. Before relying on this I still need to check that the volume setters store their keys, since otherwise the defaults won't persist. I also need to check whether sensitivity consumers expect the new 0.5 scale. A test should reset after changing every setting and confirm that the stored values, the mixer and the mute state match the defaults.